The short SDK example always writes and queries the property "Title", while the entity definition can already be changed through the Definition setting. Any definition that has no Title string property therefore breaks the example or gives no useful result. I want to name the string property in the same way as the definition, with --Property=value, and have Title as the default so that the current M.Asset run works as it does now. This lets users try the example against their own definitions without editing the source.

The example reads its settings from --Name=value arguments. It takes Definition from them and falls back to M.Asset. The property name, though, is the literal "Title", and it appears in three places. It sets the value "Example" with SetPropertyValue. It reads the value back and prints it after GetAsync by id. It filters on it with e.Property in the LINQ query. If a user picks a definition with no Title property, the property name stays hard-coded and does not follow the chosen definition.

I'll read one more setting, Property, with GetValueOrDefault and a default of "Title", in the same way Definition is read. I'll use that variable in all three places. The "By id" output should print the real property name in place of a fixed "Title=", so that what it prints matches what it does. The header comment lists the settings, so it has to name Property and both defaults. I'm choosing a setting over deriving a property from the definition's schema. The example is meant to stay short, and matching the existing Definition pattern keeps it that way. The value stays the string "Example", so the chosen property has to be a string property. The comment should say "string property" to make that clear.

Other places probably repeat the list of settings, such as a README, a launch profile or docs for the examples. Those need a look so that they mention Property. To test this, I'd run with no Property setting and check that Title is still written, printed and queried. I'd also run with a different string property and check that the saved entity holds "Example" under that name and that the query finds it.